The tax-key turnover report (columns Steuerschlüssel, Bezeichnung, Nettoumsatz, Bruttoumsatz, Steuer, Wkz) no longer builds against the current shared enum definitions. The alignment, page-size and data-source values it refers to by their old names are not recognised, and the unqualified `PublicEnums` is ambiguous among the imported namespaces. The other accounting reports are being brought in line at the same time. The report should compile again and behave as before: the same columns and alignments, the same totals footer, and the same paging. Nothing a user sees should change.

Right now the report builds its header with `PublicEnums.wfEnumAligns.wfAlignLeft` and `wfAlignRight`. It sizes pages with `Sys.Main.PublicEnums.wfEnumPageSize.wfPrinter` and reads data with `Sys.Data.PublicEnums.wfEnumDataSources.Db`. These references appear in `goGetRptHeader`, the paged body query, the totals footer and `glGetRptPageCount`. The shared enums use the names `wfEnumAlignsLeft`, `wfEnumAlignsRight`, `wfPageSizeReporting` and `wfDataSourceClient` instead. The old member names therefore break the build, and they are not one consistent set across the reports. A sibling report uses `wfPgPrint` and `wfUseARDBAlways` where this one uses `wfPrinter` and `Db`. I want every report on the same names.

The second problem is name resolution. The file imports `dorrador.Sys.Data`, `dorrador.Sys.Main` and `dorrador.TalsaLor.Reporting.wfIRptInterface`, and each of these probably has its own `PublicEnums`. Another report now reaches them with `using static`, which suggests they are types rather than namespaces. A bare `PublicEnums.wfEnumAligns` is then ambiguous. I could spell out the full report-interface path at every call, as one sibling file already does. That is noisy across the header and footer. I could switch to `using static`, as another sibling does. That drops the `PublicEnums.` prefix, so every alignment line would need rewriting, not only the member renames. The smallest edit is an alias, `PublicEnums = dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums`. The alignment calls then keep their current shape. The page-size and data-source calls already qualify through `Sys.Main.` and `Sys.Data.`, so they don't depend on the alias. I'll keep those as they are and only change the member names.

I need to be careful that each rename keeps the same meaning. For alignment it is a straight rename from Left to Left and from Right to Right. I have to keep every column's alignment as it is. Steuerschlüssel and Bezeichnung stay left. The three amounts and Wkz stay right. All footer cells stay right. For page size, `wfPrinter` maps to `wfPageSizeReporting`. A sibling report's comment calls this the print page size, which fits, but I should still check the value in `Sys.Main`. For the data source, `Db` maps to `wfDataSourceClient`. I still need to confirm in `Sys.Data` that this is the client database the old value meant, and not some other source.

Paging has to stay consistent. The body query and `glGetRptPageCount` must ask for the same page size. Otherwise the page count and the pages actually returned drift apart. The page count is taken from `DISTINCT jt.TaxKey`, matching the body's grouping by `jt.TaxKey,k.TaxKeyDesc`. So I change both page-size calls together. The footer's totals query and the page count's query also need the same data source as the body. I'm leaving the logic itself alone. The footer still adds only its two label cells when the totals recordset is empty. It still formats columns 0, 2 and 1 in that order into the net, gross and tax cells. The page count still returns `((lRecordCount - 1) / lPageSize) + 1` and zero when there are no records.

Beyond this file, every other report referring to the old member names needs the same treatment. Each should use whichever import style it already has: a full path, a `using static`, or this alias. I also need to check whether any non-report callers still use the old names.

For verification, the first check is simply that the project compiles. After that, a test should pin down that the header has six items with the expected widths and alignments. It should check that the footer has two cells for an empty result and six otherwise, with the currency unit last. And it should check that `glGetRptPageCount` equals the number of distinct tax keys divided by the reporting page size, rounded up, and that it agrees with the number of body pages.